Our custom input controls build their validators, callout extenders, image buttons and related children during PreRender. On postback, page validation and event handling happen before PreRender, so those children are not there when validation runs. Required, range and custom checks can then be bypassed or behave inconsistently. Children should exist early enough that postback validation and events see them.

In this control, OnPreRender creates the ImageButton and, depending on properties such as GalroZaReadOnly and GalroZaGridMultiselectActive, the rest of its children. None of them come back from view state; they are rebuilt each request from current property values. Because that happens at PreRender, on a postback the page validates and raises events before the validators exist, so validation never sees them. The fix is to move the whole build into OnLoad and end with base.OnLoad instead of base.OnPreRender. Load runs before postback events and validation, so the children are in place in time. Init would be too early, since properties from markup or code may not be final there.

CreateChildControls replaces the "ajax__calendar" class only if the calendar already exists. So I call EnsureChildControls at the top of OnLoad, so it runs before this build and the ordering is fixed. The comments that say PreRender need updating, and the sibling controls need the same move. A test should check that a required validator fails on a postback with an empty value, and that read-only mode still renders without errors.